Extracting a release archive with ZipHelper.UnZip fails when the zip holds files inside subfolders that have no separate directory entry, such as "sub/a.txt". Such archives are common, so UnZip should create any missing parent folders and extract these files to their proper place.

UnZip resolves each entry to a targetPath, checks that it stays under rootPath and throws InvalidDataException when it does not, and then calls File.Create on targetPath right away. Nothing creates the parent folder first. It probably only works today when the archive happens to include explicit directory entries ahead of the files, or when the files sit at the root. For "sub/a.txt" alone, File.Create probably throws because "sub" does not exist yet. My fix is to call Directory.CreateDirectory on Path.GetDirectoryName(targetPath) after the rootPath check and before File.Create. That way the folder is only made for paths that passed the check. CreateDirectory does nothing when the folder is already there, so archives that include directory entries still extract the same way.

The test extends the existing UnZip test. It writes a zip with only a "sub/a.txt" entry holding the single byte 65. It unzips into a new "nested" folder and asserts that the file reads back as "A". The existing evil-entry assertions stay as they are and run first.